This file in the EpromImage namespace still uses old names that no longer line up with the shared libraries. They include the old metadata enum members, the old change-log values passed when parameter sets are created, and the old standalone CRC16 helper. The sibling image parsers are being moved to the current names, and this file should follow so the namespace builds against one set of definitions. Behaviour must stay as it is: the same metadata scopes for parameter-set definitions and collections, no change logging for sets created from an image, and the same CRC checks on the MFT and overall ranges.

This parser reads an EPROM image and fills a parameter set collection. It reads metadata blocks for each parameter set definition and for the collection as a whole, and it creates a parameter set for each MFT row element. It also runs two CRC checks. Both start at offset 0 and end at a stored pointer, iPointerToMftCRC for one and iPointerToOverAllCRC for the other. Each result is compared with the stored value unless IgnoreCRCErrors is set. All of this uses names the rest of the namespace is moving away from: enParameterStructureType.psd, enMetadataScope.ParameterSetDefinition and ParameterSetCollection, enChangeLog.eLogNever, and clsCRC16.calculateCRC16CCITT_0x29B1.

The neighbouring parsers now pass ObjectData.enParameterStructureType.MultiPS together with ObjectData.enMetadataScope.PARAMETERSETCOLLECTION to parseMetdata for collection metadata. They pass enChangeLog.NotChanged for template or image sets, which are not logged, and they call Tools.Utilities.clsCRC.calcCrc16 with the same (array, start, end) shape. I'll map this file the same way. Definition metadata gets MultiPS with enMetadataScope.PARAMETERSET, and collection metadata gets MultiPS with PARAMETERSETCOLLECTION. I'll write the ObjectData qualifier in full, as the other files do, so the right enums are chosen if older ones with the same names are still in scope. For the sets created from MFT rows I'll use NotChanged, since eLogNever meant no logging and the sibling code marks its no-logging template with NotChanged. I'm not using NewEntry here. One sibling does use it, but it marks new objects, and these sets are loaded from an image.

For the CRC I'm moving to the shared calcCrc16 rather than keeping a local copy of the 0x29B1 routine. The others already point to it, and one implementation is easier to keep right. The catch is the end bound. This code passes iPointerToOverAllCRC and iPointerToMftCRC as the end of the range, and the comments say the range is bounded by the field position. I have to check that calcCrc16 treats its third argument the same way, exclusive or inclusive, and uses the same polynomial and seed as the old routine. If it doesn't, every image fails its CRC check. The comment on checkMftCrc says a stored -1 for an unreadable field never equals a 16-bit CRC. That still holds as long as calcCrc16 returns a non-negative value, which needs confirming.

The loop guard that exits when iPDefEndAddress <= iPsDefEndAddress stays as it is. So does the check that the collection's metadata is read only when iPsdStartAddress >= iPstEndAddress. Only the arguments to parseMetdata change. Any other code that still uses the old enum members or clsCRC16 will need the same update.

A test should load a known-good image and check that both CRC checks pass without IgnoreCRCErrors. It should also flip one byte inside each range and confirm that the matching exception is thrown. Finally, it should check that the parsed metadata lists carry the expected scope, and that the parameter sets created from MFT rows end up in the NotChanged state.